The LabSolutions GCMS raw-data reader files carry `using` directives and type aliases for namespaces they never use. Many of these come from the MIVILIA, SYLEDOR, QTFL and AIPeakIntegration assemblies. This clutter ties the reader to assemblies it does not need and makes its actual dependencies hard to see. Strip the unused imports so the project builds against only what it really uses.

This part of `LabSolutionsGCMSRawDataMain` imports four namespaces that nothing in it uses: `Calvetix.MIVILIA.DataRepository`, its `Security` and `RawDataRepository` sub-namespaces, and `Calvetix.MIVILIA.Data.Mass`. It also declares three aliases, `_ST_GCMS_FILE_DATA_HEADER`, `_ST_CHROM_INFO` and `_ST_GCMS_DATA_INFO`, that nothing references. The only alias it needs is `_ST_MICINFO_INFO`. The sibling partial-class files have the same problem with QTFL, SYLEDOR repository, DualProbe and AIPeakIntegration imports. I am cleaning them all at once, so the GCMS reader's real dependencies become clear. It may also become possible to build without those assemblies, but that needs checking.

The risk is pulling out a directive that something in the file still uses, for example an extension method or a type that is only found through that namespace. I am not making any behaviour change or hiding anything with fully qualified names. Each file simply keeps the imports it still compiles against, `Calvetix.LabSolutions.IO.Generic` included in this one. The test is a clean build of the project. Beyond that, a small program that writes a sample MS .lcd file, loads it and reads back its scans checks that loading through the library still works after the trim.